In the export code, two row-height assignments wrap their values in needless parentheses: the title row's 18 and the 80f on data rows. It reads as if an expression or cast were meant. The values should be written plainly, with no change to the exported spreadsheet.

In MakeTitle the header row gets HeightInPoints set to (18). In the loop that writes data, each row created at i + 1 gets (80f), so it is tall enough for the anchored photos. The parentheses do nothing. They are a small style issue, and a reader may wonder whether something was left out of the expression. I drop them and leave the literals as they are. The int 18 still converts implicitly to the float property, and 80f stays a float. I am not adding a named constant for these heights. Each value is used in one place, and the comment beside the data rows already explains the 80. Behaviour does not change: the header is still 18 points and data rows are still 80 points.

Nothing else needs to change. No test is needed beyond checking that the code still builds and that a quick export shows the same row heights as before.